The graphic terminal automation types cannot be used as they stand. Several manager interfaces, such as the external tag manager's `DeleteExternalTag(IGraphicTerminalExternalTag tag)`, take or return per-item types that are never declared. The interface library therefore does not build, and automation clients have no type for an ingredient, an external tag, a memory tag, an alarm or a user. I want each of these items to have its own proper type, consistent with the other graphic terminal types, so the managers' signatures resolve and callers can pass these items around in a type-safe way.

In this types file, every graphic terminal concept is an interface that derives from IGraphicTerminalTypeBase. There are recipes, screens and several managers: recipe, external tag, alarm, and probably memory tag and user. The managers describe operations on individual items. For example, IGraphicTerminalExternalTagManager.DeleteExternalTag takes an IGraphicTerminalExternalTag. That interface is not declared anywhere in the file. The other managers probably reference IGraphicTerminalMemoryTag, IGraphicTerminalAlarm, IGraphicTerminalUser and, from the recipe side, IGraphicTerminalIngredient in the same way. I still need to check every signature in the file so I don't miss one. The result is unresolved type references, so the interface assembly cannot compile.

The fix is to declare the missing item types. Each becomes an interface deriving from IGraphicTerminalTypeBase. I'll place each one directly before the manager or recipe type that uses it, so the file reads item-then-manager. They stay empty for now. Each item has no members of its own yet, but giving it a distinct type keeps the existing signatures exactly as written. It also stops a caller from passing an alarm where an external tag is expected. Members can be added later without breaking callers.

I could instead rewrite the manager signatures to take IGraphicTerminalTypeBase directly. That would compile, but it would discard the type distinction the signatures clearly intend, and every implementation would have to check the runtime type. The other shape the code suggests, a generic item interface with a kind discriminator, has the same weakness. It also doesn't fit the one-interface-per-concept style used throughout the file.

The ICcwSolution, ICcwProject, IDeviceData and IDeviceCatalogProvider interfaces are being introduced elsewhere in the same effort. They live in other namespaces and don't touch these declarations. Any existing implementation classes for the graphic terminal items probably need to declare the new interfaces so the managers can accept their instances. That still needs a look. A test should confirm that the assembly builds and that each new item type is assignable to IGraphicTerminalTypeBase. It should also check, by reflection, that the manager methods' parameter types resolve to these specific interfaces rather than to the base type.